The MD5 hashing and AES decryption helpers in DorsaVio.Functions are hard to read. The hash provider is held in a variable called X, the decrypting CryptoStream is named as if it encrypted, and the hex output is lowercased a second time for no reason. Clean up the naming and the redundant step without changing any output.

In the MD5 helper, the MD5CryptoServiceProvider sits in a variable named X. That says nothing about what it is, so I'm renaming it md5. Each hash byte is then formatted with the "x2" specifier and passed through ToLower(). The lowercase "x" format already produces lowercase hex digits, so the ToLower call does nothing but allocate another string per byte. Dropping it keeps the resulting hash string identical. Keeping "x2" matters here, because switching to "X2" would change the output and break any stored or compared hashes.

In the decryption routine, the CryptoStream is built with aes.CreateDecryptor() in Read mode, yet it is called encryptionstream. That name invites confusion with the encrypting counterpart, so I'm renaming it decryptionstream along with its single Read call. Both edits are local renames plus one removed no-op, so no behaviour changes. A test should confirm that the MD5 helper returns the same lowercase 32-character hex for a known input, and that decrypting a known ciphertext still yields the original Unicode string.